The client does not know which pet is fighting. The character's battle pet slot is only ever set by hand, so it never follows the pet list the server sends. If the player sends a different pet into battle, or sets the fighting pet to rest, the pet's battle step still acts for the wrong slot, or for a pet that is not fighting. The battle pet should always be whichever pet the server's list marks as in battle, with no pet when none is marked.

Today the pet list handler, SetPetDatas, clears every slot, puts each incoming pet into the slot of its Index, and raises OnPetDataChanged. It never touches the character's battlePetID. The battle fixture works around this. It writes a PetData straight into slot 0 and then assigns battlePetID = 0 itself. So the tests pass only because the setup forces a value that the real message flow would never produce.

My fix is to derive battlePetID inside SetPetDatas. After filling the slots, I find the slot whose data has DepartureBattleStatus equal to the Battle status. If no slot has it, FindIndex returns -1, which serves as "no pet." The result is cast to short to match the field. I put this in the handler rather than in the battle code because the server's list is the source of truth, and every later list message then updates the value. The fixture has to change too. Instead of poking the slot and the ID directly, it sends a real pet list through m_Client, using small helpers that build a pet with an index and a status and send the list for u1. The fixture already waits for the player to exist, so the lookup inside SetPetDatas should have a player to work with.

The test should cover a resting pet in slot 0 and a fighting pet in slot 2. The pet step must then act for slot 2 and send its fallback attack as "W|0|A". After a second list that sets slot 2 to rest, battlePetID must read -1.